The pool tests leave their GameObjects behind after each run. TearDown only nulls the references, so the prefabs, the Scene object and the master pool holder pile up across tests. Each test should clean up after itself so that later tests start from an empty scene.

Today Setup creates two prefabs and a "Scene" GameObject carrying the Scene component. Per the comment there, Scene.Awake builds the master pool that RegisterPool fills, and that pool probably owns a MasterPoolHolder object. TearDown drops only the config references. The Scene object is never stored at all, so nothing can destroy it. Across tests, stale Scene instances and holders linger and could confuse later lookups of Scene.MasterPool.

I'll keep the Scene object in a field. In TearDown I'll destroy prefab1, prefab2, Scene.MasterPool.MasterPoolHolder and then the Scene object before nulling the configs. I get the holder through Scene.MasterPool rather than tracking it myself, because the pool creates it. I read it before the Scene object goes away, and Object.Destroy is deferred, so the order is not fragile. The other pool test fixture needs the same kind of fix: it should also destroy mp.MasterPoolHolder alongside its prefab. A useful check is that repeated runs of each test no longer leave a growing number of Scene or holder objects.